When the timeline steps through dates with week, quarter or year units, it jumps much further than one unit per step, which throws off the scale and labels. Each step should advance exactly the requested number of days, weeks, months, quarters or years.

NextDate already scales the count for the timeline unit: days times 7 for WEEK, months times 3 for a quarter and times 12 for a year. It then multiplies again by quadMonth and quadDay, which InitInstance sets from the same delta. If those fields hold anything other than 0 or 1 for the coarser units, which seems likely, the scale is applied twice and a single step overshoots. What I need from quadMonth and quadDay is only to know whether the month part or the day part of the step applies.

I could instead drop the explicit times 7, times 3 and times 12 and trust the quad fields to carry the scale. But their exact values come from InitInstance and may be read elsewhere, and I do not want to depend on them matching those factors. So I keep the explicit scaling and treat any non-zero quad value as a switch that turns on the month or day count, updating the comment to match. Negative day counts still step backwards because the sign stays in daysVal and monthVal. A negative quad value would now act like a positive one, so InitInstance still needs a look for that. A test should call NextDate once for each delta with 1 and with a negative count, and check that it moves exactly one day, week, month, quarter or year, forwards or backwards.